The jogging control's code has become harder to read than it should be, and some of its comments are wrong. One comment on the flange-relative tool frame describes the opposite case from the one the code handles. There are misspelled and generic local and parameter names, a redundant key check, a needless temporary when the caption is built, a stale note about Mono next to the focus helper, and a `using` that appears to be unused. I want this tidied so the code reads correctly, with no change in behaviour: the same caption, Enter-key handling, enabled state and IK targets.

The control works, but several small things in it mislead a reader. In the IK path, the branch guarded by `!Tool.RobotHold` is the stationary-tool case. Its comment says "For tools fixed to robot", which is the opposite. The local inside that branch is spelled `flanceInv`. Anyone checking the flange maths gets pointed the wrong way twice. I'll reword the comment to say it is a stationary tool using the frame relative to the flange, and rename the local to `flangeInv`. The computation stays the same: the inverse of the first flange's global matrix times the tool frame's global matrix.

In the base-calibration block the mechanical unit is called `lastMech`. It is simply element 0 of `FindMechanicalUnitsByMechanism(m_mechanism)`, so the "last" is unexplained. I'll call it `mechUnit`. It is still passed to `VcManager.GetCurrentMechUnitCalibPosition` with `out m_mechBase` under the same null check. I'm deliberately not changing that logic here, because this is a readability pass.

`VcManager_ExecutionStateChanged` takes `arg1` and `arg2`. Those names say nothing about which controller changed or what state it entered. I'll rename them to `changedController` and `executionState`. The handler keeps comparing the changed controller to the mechanism task's parent `RsIrc5Controller`, and sets `Enabled` only when the state equals `RobControllerExecutionState.Enabled`. Since these are just parameter names, the subscription signature is unaffected.

Three more spots. First, the key handler tests `Keys.Enter || Keys.Return`. In WinForms these two enum members have the same value, so the second test is dead and suggests a distinction that does not exist. Keeping only `Keys.Enter` behaves the same. Second, the caption builds a temporary `s` from `ObjectToolResource.MECHANISM_LIN_JOG_LABEL` and then concatenates. Inlining it produces the identical string: the label, ": ", the mechanism, "/", then the active tool name. Third, the comment on `GetFocus` talks about User32 and Mono. That history doesn't help anyone reading the method, which just returns `ActiveControl.Handle` or `IntPtr.Zero`. I'll describe what it returns instead. Related to this, I'm dropping `System.Runtime.InteropServices`. That is probably safe since nothing here P/Invokes, but I need to confirm with a build that no attribute or `Marshal` call elsewhere in the file still relies on it.

I considered going further, for example restructuring the base-calibration block or caching `GetFlanges()` instead of calling it twice. I decided to keep this strictly cosmetic. Mixing behavioural changes into a rename pass makes review harder, so anything of that kind belongs in its own change.

Since behaviour must not move, tests should pin the observable contract. Pressing Enter in an edited textbox still commits the value. When the mechanism's task becomes active, the caption still reads label, colon, mechanism, slash, tool name. An execution-state change for the owning controller toggles `Enabled`, while one for a different controller, or with no mechanism selected, leaves it alone. A stationary tool still yields a flange-relative target frame for the solver.